When the app is launched again, the location and mission strips should open on the picks saved last time. Instead they fall back to their defaults and the saved choices are lost. Also, while a finger or mouse is held and dragged on a strip, the swipe sound keeps cutting back to its start instead of playing through. Both make the menu feel broken.

Update ends by writing currentValue into the "location" pref and Fly_control.location on every frame, even when input is disabled. Setup, which reads that pref back into the start index, probably runs only after a short delay. So the first frames write the default currentValue over the saved name before Setup can read it, and the strip opens at the default. I'll add a flag that is set at the end of Setup and have Update return before the write block until it is set. I can't gate the write on controlEnabled instead, because the write has to keep running while input is off so the saved name and Fly_control.location follow currentValue. The mission strip needs the same guard. Its Setup also has no case for "0000", which Update saves for index 29, so that pick can never be restored. I'll map it to 29.

The sound check asks whether currentValue differs from the average of prevSmoothValue. That stays true for many frames of a drag, and each Play restarts the clip. Skipping Play while the AudioSource isPlaying fixes this, and index 2 stays silent. One test should relaunch with "desert" and "5" saved, then check that the indices and prefs survive. Another should drag for several frames and check that the clip's time keeps advancing. The existing location test has to set startValue and step frames rather than poking the static index.